The wizard fails to build because the "required folders/files not found" prompt refers to its message dialog by a class name that doesn't match the one the project defines. The prompt should use the existing dialog and keep its text, title, OK-only button and exclamation icon.

When no registry value is found, this routine builds a DraroFen_Util_Msg. It centres it on screen and fills in Message and Title from desc and extdesc. It sets ButtonStyle and MessageIcon through that class's nested eButtonStyle.OkOnly and eMessageIcon.msgExclamation enums, then shows the dialog, closes it and disposes it. The utility dialogs use mixed prefixes. Here the message dialog is probably named HiFi_Util_Msg, while Form1's version picker is really DraroFen_Util_FSVersion, so each reference has to follow the class it points at. I could rename the dialog class itself instead, but that would spread into its designer and other callers. Pointing these references at the existing name is the smaller fix.

The enums are nested inside the class, so both enum qualifiers have to change along with the constructor. Otherwise the code still won't compile. Form1 also needs its own fixes. It should construct DraroFen_Util_FSVersion, and it should define the Form1_MouseDown method that AddHandler already names, setting mouse_offset. The wizard walk tests set up registry paths, so this prompt shouldn't appear, and any stray form fails the test. A further test should clear the registry values and check that a dialog titled desc & " Not Found!" appears.